Two navigation bugs need fixing. Filtering navigations by a list of search terms has no effect, so the results are not narrowed to entries whose Code, Name or UrlRewrite matches any of the terms. Also, saving a navigation a second time in the same scope, such as a create followed by an update, fails.

The list-search branch builds an OR predicate by looping over query.ListTextSearch. Inside the loop, though, each clause compares against query.FullTextSearch instead of the current item. The loop variable is never used. Worse, the result of where.And(queryText) is discarded. PredicateBuilder's And returns a new expression and does not change the old one, so the whole block does nothing. I'll use item in the Code, Name and UrlRewrite comparisons and assign where = where.And(queryText). A test should list by two codes and get back exactly those two navigations.

The second bug is in the update path. After the batch update in the navigation-reorder code succeeds, the entities in updates stay tracked by _dbContext. A later write in the same scope that attaches a freshly cached copy with the same key then probably hits a tracking conflict. I'll detach each entity right after the success check, before the reorder stored procedure rebuilds c_left, c_right and c_level. A test should create a navigation and then update it in the same scope, checking that the new Name is returned.